Analytics log syncing is unreliable. Two sync requests that arrive close together can both go ahead, because the "already syncing" guard only takes effect after the server reachability check has finished. A sync reports success even when uploads fail. One file whose upload throws also stops every file after it from being tried. Service errors lose information too. A response body with no error code yields a null code instead of "UNKNOWN", and the fallback message drops the HTTP reason phrase. Syncs should not overlap, should report their real outcome, and should give useful error details.

The sync method checks `isSynchingFile` first and then awaits `validateAsync(fileCache)`. It sets the flag only when that check says the sync is ready. While the validation await is pending, any number of other callers can find the flag still false and start their own validation. The existing comment admits the guard is loose for this reason. The flag is cleared only on the success path, straight after `uploadFilesAsync`. `success` is then set to true no matter what happened, because `uploadFilesAsync` always returns true.

My fix is to raise the flag immediately after the test, before anything is awaited. With no await between the test and the set, the window that `validateAsync` opened is gone. A caller that arrives during validation or upload is turned away. I also move the reset out of the `readytoSync` branch to the end of the outer `if`, so it runs whether or not validation passes. That is now needed, because the flag is set even when validation says no. I still need to check what the outer catch does with the flag if `validateAsync` or anything else throws before the reset.

In `uploadFilesAsync`, an exception from `uploadFileAsync` on any one path currently leaves the foreach and skips every file after it, even though those files might upload fine. I want a try/catch around each file's upload and delete. The catch logs the exception through `Logger.Instance.Log(exp, ...)`, notes the failure in a local result, and moves on. The method returns that result, and the caller assigns it straight to `success`, so a sync with a failed upload no longer claims success. Files whose upload returns false are still kept for the next sync and do not change the returned result. Only exceptions do. The new comment should say exactly that. The delete still happens only after an OK upload.

The error-building code has two small defects. `body.Value<string>("errorcode") ?? body.Value<string>("code")` produces null when neither key exists, which overwrites the "UNKNOWN" default that `errorCode` started with. Adding `?? errorCode` at the end keeps the default. The fallback message passes `response.ReasonPhrase` to `string.Format` with the format "Unknown error", which has no placeholder, so the reason phrase is silently dropped. Changing it to "Unknown error: {0}" puts it in the message. The parsed message still wins whenever it is not blank.

Tests should cover the following. Two sync calls overlapping while validation is slow lead to only one upload pass. When the first of several files throws on upload, the later files are still uploaded and deleted, and the sync reports false. When every upload returns OK, it reports true. An error response whose JSON body has neither "errorcode" nor "code" gives an exception with code "UNKNOWN". A response with a blank message gives a message that contains the reason phrase.